The Runtime Manager window lets operators start, stop and restart a runtime process from its row, but it offers no way to show that process's kernel or to reload its runtime database. To do either today, they have to leave the window. Both actions should be available for the selected process, right next to the existing per-process buttons.

The form's constructor fills a button panel by calling button(text, enabled, action) for Close, Shutdown All and Start All, then for the per-process Restart, Stop and Start. The per-process ones act on selected() through the null-conditional operator, so when no row is selected nothing happens. The texts come from UIResources menu-item strings. That probably means the context menu already offers Kernel and Reload, and the row object already exposes ShowKernel and ReloadRDB. I still need to confirm that both methods exist and are public on whatever selected() returns.

The cleanest fix is two more button calls built the same way as the others. They should reuse the resource strings strToolStripMenuItemKernel and strToolStripMenuItemReload so no new text has to be localized. Neither action stops a process, so I enable both unconditionally, the way Restart and Start are, rather than gating them on configuration.AccessShutdown. They go in just before Restart so they sit beside the other per-process buttons. I also update the class summary. A test should check that with no selection the buttons do nothing, and that with a row selected each button calls the matching method.